Connection attempt outcomes sent to Soldavel are too coarse. When the VPN service reports NotConnected, the attempt is logged as a generic failure. A state-stream timeout is a plain timeout, and any exception during the wait is the same generic failure. That makes "the provider dropped out", "we gave up waiting" and "something broke inside our own code" look alike in telemetry. Each ending should carry the specific outcome the updated attempt-result vocabulary now offers, so connection problems can be told apart. Successful attempts should use the matching success value.

The attempt-tracking loop waits on connection state updates from the VPN service and ends the Soldavel attempt in one of four places. If the status is NotConnected, it ends with AttemptResult.Failure. If the status is Connected, it ends with AttemptResult.Success. If no state arrives in time, the else branch ends with AttemptResult.Timeout. If an exception is thrown, the catch block ends with AttemptResult.Failure and then rethrows, so every begin has a matching end, even on cancellation. Two of these four paths report the same value even though they mean different things. That is the core of the problem.

I am mapping each branch to the finer value that fits it. NotConnected from the service means the provider went away before the tunnel came up, so it becomes ProviderExited. Connected becomes Connected. The else branch is the whole wait running out, so it becomes TotalTimeout. I use that rather than a per-step timeout because the loop gives up on the attempt as a whole. The catch block covers cancellation and unexpected errors inside this component, not anything the provider reported, so InternalStateError fits better than reusing ProviderExited. Each log line interpolates the same value it passes to AttemptEnd, and I keep those two in step so the log matches what is sent. The old enum members are probably gone or deprecated in the updated library, which is part of why every call site has to move.

This file also uses ConnectionState and ConnectionStateReply from the VPN service gRPC contract. Other code now brings in app-service types with overlapping names, so I am adding using aliases that point both names at BrabeZa.VpnService.Grpc. That keeps the switch on ConnectionState.Types.Status from becoming ambiguous. Other places that call AttemptEnd, or that pattern-match on the old AttemptResult values, probably need the same update. I will search the project for them.

Tests should pin each path to its value, using a mocked SoldavelManager and a scripted state stream. NotConnected should give ProviderExited, Connected should give Connected and set connectSuccess, and no state in time should give TotalTimeout. A thrown exception or a cancelled token should give InternalStateError and still rethrow. Each test should also check that AttemptEnd is called exactly once per attempt.